The device lookup code uses names that don't fit what they hold. In GetDeviceBySerialNumber the result variable is called qcDevice, though it can be any device. The caller stores a serial number in a variable named deviceId. I want the names to match their meaning and the needless temporary variables dropped. Behaviour must not change, because this path looks up or creates the device record for every connected unit.

GetDeviceBySerialNumber first checks the cache, then the database, and creates and caches a device only if both come back null. It chains the steps with ??= on a local called qcDevice. The "qc" prefix is unclear and suggests a narrower kind of device than the method actually returns, so I'm renaming it to device. CreateDevice builds a DomainDevice into a local and returns it on the next line, so returning the object initializer directly reads better. The values it sets stay the same, including the invariant-culture float.Parse of the firmware version and the software version from SoftwareVersionService.

In the caller, deviceId holds properties.SerialNumber, which hides the fact that it is the lookup key. I'm renaming it to serialNumber to match the parameter name, and returning the cache service result directly instead of through a DomainDevice local. This is a pure refactor, so the cache → database → create order and the null handling must stay exactly as they are. The existing tests for cache hits, database hits and creation should pass unchanged. Any other callers that use the old names probably also need a look.